Many enumerations in the steel frame connection elements are missing options that the wider connection design work now needs. Among them are connection types, bolt and weld arrangements, stiffener and plate placements, anchor kinds, hole types and base plate cases. Without these values, callers cannot describe these configurations or record them, and related enums elsewhere are being extended at the same time. Please add the missing choices. Every existing member must keep its current name and numeric value, so that stored projects, persisted integers and text written by name still read back exactly as before.

Today the enums in SteelFrameConnectionElements hold a fixed set of options per concept. Examples are AdjacentBranchConfiguration (Gapped through Staggered_Adjacent_Branches), BraceConnectorType, ConnectionTypes (which stops at Un_Stiffened_Seated = 28), and the anchor kind enum (Bolt, HeadedStud, Headed3in1Hole). Several other enums have no open slot for the placements, row selections, weld skip patterns, base plate axis cases and shapes that the connection design now has to express. The new features cannot name those cases, so they would have to overload an unrelated member or carry a side flag. Both would be fragile.

The cleanest fix is to append members at the end of each enum and never reorder or insert. Some enums use implicit numbering, so anything placed ahead of an existing member would shift its ordinal. Any integer that was persisted or passed across a boundary would then mean something different. For the enums with explicit values I continue the sequence: 21 to 27 after Type4 = 20, Automatic = 29 through AldaDor = 31 after Un_Stiffened_Seated = 28, Auto = 9 through Inside = 11 after LeftAlignedWithWebCenterline = 8, and TransverseZ = 6 after TopSingle = 5. Where the old last member had no trailing comma, for example Staggered_Adjacent_Branches, Default, Type4 = 20 and Fillet_I_Right, I add the comma when I append. I also considered a shared "placement" enum, because names like Both, Middle, Auto and Center recur. I decided against it. Each enum is its own type in a switch, and a shared type would mean changing every signature. Repeating a name across enums is harmless because each name is scoped to its enum type.

Naming follows the local style of each enum. One block carries a comment saying its upper-case names differ from the other enums and must not be renamed, because text written by name depends on them. Values like TOP_BOT, LEFT_RIGHT, ANGLE_SEAT_TYPE, MODIFIED_END_TEE and END_TEE are upper case even though the neighbouring members are not upper case. The enum with the comment about Both not being the bitwise sum of Left and Right is left alone. Some names could be confusing. In the enum that ends with OneIsNRequired, I add a separate Both alongside Tension, Compression and PanelZone. AngleLocation also gains Both and Web. Any mapping or UI text must keep BothSides and Both distinct instead of folding them together.

Other enums move with this one. The Database bolt grade enum gains Grade1 through Grade4 at 104 to 107, after Default = 103. A stiffener configuration enum gains Automatic. Another enum gains Center, OutsideFlange and InsideFlange. These follow the same append-only rule.

After the enums are extended, switch statements and name-to-value lookups across the project still need a look. A switch with a throwing default would reject the new values, and a silent default might treat them as the first option. Code that lists Enum.GetValues into a combo box will suddenly show extra choices. That is probably intended, but it is worth checking per enum. Anything that reads by name, for example through Enum.Parse, now accepts the new names, which is what new files need.

Tests should pin the numeric value of every pre-existing member in the explicitly numbered enums, plus a sample from the implicit ones, so that a later reorder fails loudly. They should also round-trip each new member through ToString and Enum.Parse, and confirm that the explicitly numbered additions carry the exact values above with no collisions.